UI text colors are written as raw literals wherever text is styled. Examples are "orange", "#888888", "#8a8a8a", "#9a9a9a", "#ffc84a", "#ffd24a" and "#F08A24". The same meaning appears as the same string in several places: the compendium table headers and headings, effect descriptions and values, the synergy and pool views, the socket tooltips, the active-effects summary and the codex. Tuning one color means finding every copy, and a missed copy leaves the interface inconsistent. The palette should be defined once and referred to by meaning. The visible result should stay the same.

In this file, the compendium table header row passes `TextStyle.Colored("#8a8a8a", ...)` three times: the icon column, the text column and the value column. `Heading` colors category titles with "orange". The effect row colors its description with "#9a9a9a" and its value with "#ffc84a". None of these literals says what it is for. The same pattern runs through the other UI files. "#888888" is used for resting and concealed text, "orange" for highlights, and "#F08A24" for boss trophies and synergy names, which is the same hex in two places. A palette change today means a grep-and-hope edit.

I'm putting named color values on `TextStyle`: `Header`, `Orange`, `Description`, `Value`, `Grey`, `Favored` and `Yellow`. `TextStyle` already owns `Colored`, so the colors sit next to the function that consumes them. Every call site names a role instead of a hex string. The boss orange is different. It belongs with the hunt-group styling, so it goes on `HuntGroupStyle` as `BossHex`, next to `ColorHex`, and is not duplicated into `TextStyle`. I considered an enum with a lookup, or widening `Colored` to take a `Color`. Both would change the signature for every caller. Plain string constants keep `Colored(string, string)` exactly as it is, so this is a pure substitution.

Each new constant has to carry exactly the literal it replaces, or the visuals drift. `Header` is "#8a8a8a", `Description` "#9a9a9a", `Value` "#ffc84a", `Favored` "#ffd24a", `Grey` "#888888" and `BossHex` "#F08A24". `Orange` and `Yellow` must stay the TMP named colors "orange" and "yellow", not some hex approximation. `ValueColor` returns either `RarityStyle.ColorHex(rarity)` or the orange string, and callers probably splice the result into markup. `Orange` must therefore remain a value that `Colored` accepts. Inside `TextStyle` itself, `VanillaQualityLine` and the repair-level line can use the unqualified `Orange`. Header and Description are separate names even though both are greys, because they are tuned independently.

The strongest test is a byte-for-byte comparison of generated strings before and after. Take a header row's `Colored` output, a heading, an effect line with description and value, a resting socket line, and `ValueColor` for a non-top roll; each should be unchanged. A small test can also assert each constant's value, so a later palette edit is a deliberate change. After the edit, a search for remaining color literals in the UI code would show anything I missed.